The WPF user controls that register routed events, including the numeric up/down control and the limited-input controls, refer to the event manager by its short name. That name is probably no longer unambiguous in the solution, so these controls risk failing to build or binding to the wrong type. Each registration should clearly use WPF's own event manager, so the controls compile and their bubbling events keep the same names, handlers and owners that parent elements already listen for.

NumericUpDownUC registers three routed events, ValueChanged, IncreaseClicked and DecreaseClicked. Each uses RoutingStrategy.Bubble, a RoutedEventHandler and the control as owner, and each goes through the bare name EventManager. That name is resolved from the file's usings and the enclosing Caldaria.WorkOrganizer namespaces. My guess is that another type or namespace called EventManager is now reachable there, but I still need to look at the project to find it. If it is, the compiler either reports an ambiguity or picks the wrong symbol, and the same happens in LimitedInputUC and LimitedInputHtmlUC.

I will write System.Windows.EventManager in full at each call site. A file-level using alias would also work, but it puts the fix far from the call and could clash with whatever brings in the competing name. Renaming that other symbol would reach into code I don't want to touch for this. Full qualification is the smallest change and says exactly what is meant. The EnterKeyCommand and TextChangedCommand attached properties use DependencyProperty, which does not clash, so I leave them as they are. If some namespace segment called System ever shadowed the root, I would need a global:: prefix, but that should be checked rather than assumed.

Beyond these controls, I should search the UI project for other unqualified uses of EventManager. The main check is that the solution builds. A useful test would also confirm that each event still bubbles to an ancestor handler under its original name, so that parents listening by name keep working.